In the branch that builds the "MaxQty" upsell message ("Reduce Qty by &2 to activate &3"), the converted maximum quantity sits in a variable named for the minimum. Readers take the arithmetic for a min-quantity check. The naming should match the value, with no change in behavior.

In the else branch, the code calls ProductConversion.Convert with the product, UpsellPricingRecord.MinQuantityUom, UpsellPricingRecord.MaxQuantity and PricingItem.Uom. That gives the maximum quantity expressed in the item's unit. The code then subtracts that value from PricingItem.Quantity to get shortAmount, the amount by which the user is asked to reduce. The result is stored as convertedMinQuantity, even though it holds a converted maximum and feeds a "MaxQty" message. Anyone maintaining this would reasonably suspect the wrong field is being read.

I am renaming the local to convertedMaxQuantity and updating its single use in the subtraction. The values, the Convert call, the arguments and the existing comment that Convert throws when no unit conversion exists all stay as they are. This is purely a readability fix.

The unit argument is still MinQuantityUom. Whether that is the right unit for MaxQuantity deserves a separate look, and I am keeping it out of this rename. Since behavior does not change, an existing or new test only needs to confirm one thing: the MaxQty message's reduce amount equals the item quantity minus the converted MaxQuantity.